Removing or blocking friends by username does nothing. FriendManager's DeleteFriendsAsync and BlockFriendsAsync accept a list of names, but only the ids take effect. Callers that know a friend's username but not their user id should be able to delete or block them.

Both methods take `ids` and `names`, but they pass `null` to the Nakama client in place of `names`. So only id-based calls reach the server. A call like `BlockFriendsAsync(null, new[] { username })` sends nothing useful. The friendship edge stays unchanged, and the caller gets no error because `async void` swallows the result. The fix is to forward `names` to `Client.DeleteFriendsAsync` and `Client.BlockFriendsAsync`, as already happens for `ids`. I'm not adding separate by-name methods, because the signatures already carry both arrays and the client API supports both.

Existing callers that pass `null` for names keep behaving the same. Callers passing both arrays will now have both applied, which is what the signature implies. The test should block a friend by username only and wait until the edge from me to them becomes 3, meaning blocked. It should then delete by username and wait until the edge is gone (-1). This exercises the path where `ids` is null.